The chart and trading code on IndicatorCalculator uses field names that say the wrong thing. The bid quote is stored as AskPrice2, the visible bar count as AccountCounts, the first and last visible bar indexes as CancelCounts and LastBarIndex. Readers misread bid as ask and bar counts as account data. The names should say what each field holds, and behaviour must stay exactly the same.

In this handler the early return checks AccountCounts, but that dictionary really holds how many bars fit in the chart. The bid price is read from AskPrice2, so the line that sets bidPrice looks like a copy-and-paste mistake when it is in fact correct. The scroll calculation subtracts offset / BarCenterShift from LastBarIndex, which is the right end of the view and not simply the last bar in the series. RecalculateVisibleRange, the bar-append path and the order-price code use the same misleading names. I'm renaming the fields rather than adding comments, because a comment beside AskPrice2 would not help at every other place it is used.

This is a pure rename. The ask/bid fallback when one side is zero, the clamp to 0 on AttemptCounts and the minimum of two visible bars all stay as they are. Every reference across the project has to change together, and that probably includes other poorly named fields nearby, such as the screen size and the product-ID list. Since these are C# members, the build should catch any reference I miss. A test should confirm that the visible range, scrolling and the bid/ask prices used for profit and order buttons come out the same as before.